When a user presses Escape to cancel a pick in the two element-picking helpers, the cancellation is not handled. The helpers should return null cleanly when the user aborts a selection, rather than letting the cancellation escape and surface as an error.

Both picking methods wrap the pick and the element lookup in a try block. The catch clause names OperationCanceledException without qualification, and inside this namespace that probably resolves to System.OperationCanceledException. When the user cancels a pick, Revit throws Autodesk.Revit.Exceptions.OperationCanceledException. If that type is not a subclass of the System one, the catch never matches. The cancellation then propagates out of the helper instead of producing the intended null return.

I'll fully qualify the exception type in both catch clauses. Qualifying in place is clearer than adding a using alias, which could quietly change how other references to the name in the file resolve. The catch bodies stay as they are: ex.ToString() and then return null. Callers that already check for null need no changes. A test, or a manual check in Revit, should confirm that pressing Escape during either pick returns null and that nothing is thrown.